Building the system reserve response throws a NullReferenceException when the Paximum set-reservation-info response has a body but no reservation data or reservation info, which is typical of failures. The response should still be built, with an empty reference, so the error details get through.

In PaximumCreateSystemReserveResponseCommandHandler, Reference is set from Response?.Body?.ReservationData.ReservationInfo.BookingNumber. The null-conditional chain stops after Body. If Body exists but ReservationData is null, or ReservationInfo is null, the member access throws. That happens before the object initializer finishes, so the caller never sees the ErrorCode and ErrorMessage the supplier sent. Failed reservations are the likely case where the body carries a TransactionId but no reservation data.

The fix is to extend the null-conditional chain through ReservationData and ReservationInfo. Reference then becomes null whenever any link is missing. That matches how ReservationIDEx already handles a missing Body. Wrapping the assignment in a try/catch would be heavier and would hide other faults. A test should cover a response with a Body and TransactionId but null ReservationData, and one with ReservationData but null ReservationInfo. Both should produce a null Reference without throwing, and ReservationIDEx should still be filled.